The scene 1 and 2 tests in LevelTests carry job-number prefixes, J14 through J21, and the file's header comment cites that range. The numbers point to a job list outside the test code, and they do not map one-to-one onto tests: two different tests both start with J20_. The scene 0 tests have the same problem. Each test name should describe the behaviour it checks, with no number. The header should describe the layout without a range that goes stale whenever a job is added, split or reordered. Test reports would then read by behaviour rather than by a code to look up.

Each [Fact] method in LevelTests currently begins with a job tag, such as J14_LevelSetupPlacesHeldVehiclesAndCountsDown, J19_BikeFirstAcrossWinsOnceAndBothVehiclesStayHeld and J21_TireShopSwapsTheTiresThenSendsTheCarOn. The header says the file covers "jobs J14–J21, then the rules they rest on". The part after the underscore already says what the test checks, so the prefix adds nothing for a reader. It only ties the name to a numbering that is not held in code. That numbering is already uneven: FourWheelsInsideParkTheCar and ParkingSpotRunsItsMessagesOnceAllWheelsAreIn both carry J20_.

I am going to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering so that each tag is unique, but that keeps the same coupling and would need redoing on the next change. For the header, I will describe the layout rather than a range: the job tests come first, then the rules they rest on. I will make the same edit in the scene 0 file, MenuTests, where J1 through J13 prefixes and a matching header appear, so the two suites read alike.

Stripping a prefix can collide two names within a class, so I will check the resulting names. In this file the two J20 tests already differ after the prefix, and so do the rest. In MenuTests the two J1 tests also differ. Anything outside the test code that selects or reports tests by a J-prefix still needs a look, for example a filter in a build script or a note that lists jobs by number. Those would break or match nothing after the rename. The method bodies stay exactly as they are, so no behaviour under test moves.

Because this only renames, there is no new assertion to write. What needs to hold is that the runner still discovers the same number of tests in both classes and that each passes or fails as it did before. A drop in the discovered count would mean a rename broke discovery; a duplicate name would fail to compile instead.